The three command-sending loops in this class carry dead code that makes them harder to read and maintain. Each loop declares a `remainder` counter that is never incremented, then resets it when it reaches 99, which can never happen. Each loop also re-casts `currentCmd` to the type it already has, only to check for null. `CheckAndCancelPrint` copies the token into a local it never uses and wraps its body in a stray block. I want this noise removed so the loops say plainly what they do. Pause, cancellation and execution behaviour must stay exactly as it is.

Three methods in this class follow the same pattern. Each reads `commandsList.Count`, logs the total, and walks the list. For each `AbstractCommand currentCmd` it checks for cancellation and waits while `lanrotorAbstractPrinter.Suspended` is set. It then executes the command through `execute`, `executeForUpgradeFirmware` for the `ZPL_UDR`/`ZPL_UDI` names, or `executeForNoRead`. On top of that shared shape, each loop declares `byte remainder = 0` and checks `remainder == 99` on every pass to reset it to zero. Nothing ever increments it, so the condition is always false. A comment in the first loop already says as much. The variable is pure noise.

The second piece of clutter is `var typed = currentCmd as AbstractCommand`. `currentCmd` is already declared as `AbstractCommand`, so the `as` cast returns the same reference, or null when the list entry is null. The later `typed != null` check is therefore just a null check on `currentCmd`. I'll test `currentCmd != null` directly and call the execute methods on `currentCmd`. The null-skip behaviour stays, and I'll shorten the comment in the first loop to say only that. The second loop already reads `currentCmd.Name` for the firmware check, so with this change the whole branch uses one name instead of two.

`CheckAndCancelPrint` assigns `_token` to a local `token` that is never read, then opens an unlabelled block around the real check. I'll drop the local and the braces and keep the `IsCancellationRequested` test and the `ThrowIfCancellationRequested` call. One option is to collapse the method to a bare `ThrowIfCancellationRequested`, since that call already checks the flag. Keeping the explicit `if` is harmless and keeps this change strictly to removing dead code. `CancellationToken` is a struct, so the local was a copy and dropping it changes nothing.

I also considered pulling the three nearly identical loops into one shared helper. That would be a real refactor that touches control flow, logging and the per-loop differences such as the `lock (lanrotorAbstractPrinter)` after `executeForNoRead`. That is more risk than a cleanup should carry, so I'll keep each loop as it is and only remove the dead parts. The related cleanups elsewhere, redundant casts on constants and the `Cosntruct` typo, are in the same spirit and don't affect this file.

For edge cases, a null entry in `commandsList` must still be skipped rather than throw, which the direct null check keeps. `CheckAndCancelPrint` still runs at the same points: before the suspend check, after resuming, and after execution. Cancellation still surfaces as an `OperationCanceledException` from the token. The suspend/continue handling with `ContinueEvent` is not touched. I should also check that `remainder` and `typed` are not used further down in any of the three loops, beyond the parts I'm editing, before deleting them. The compiler will flag that anyway.

Tests should confirm the behaviour is unchanged. A list containing a null entry should skip it and still send the rest. A cancelled token should stop the loop at the first check. A paused printer should block until continued and then carry on. `ZPL_UDR` and `ZPL_UDI` commands should still go through `executeForUpgradeFirmware` while every other command goes through `execute`.